The test helper that checks row locking by key takes the index of the source command as an argument, yet every caller passes 0, because the source query is always the first command. It also checks only one state-update command per call. The retail test with returns therefore calls the helper twice and repeats the source-query checks. I want the helper to always use the first command as the source and to accept any number of state-update commands, so callers state only what differs between them and the tests stay easy to read.

Right now `AssertLockedByKey` takes four arguments: a `source` command index, the table name, the lock-time column, and one `state` command index. It checks two things on `Server.Commands[source].Text`. The first is that the stale-lock condition ages the lock from `ISNULL(lockTime, CONVERT(DATETIME,modified))` with `>1` hours. The second is that it matches `B.io_id=ISNULL(table.io_id,0))`. It then checks that `Server.Commands[state].Text` ends with the `WHERE [order_key]=@order_key and ISNULL([io_id],0) = @io_id` clause.

Every call site passes 0 for `source`: the sell test, the return-sell test, and the retail test in both the sales and the returns case. So that parameter carries no information. The helper's summary already treats the source query as a fixed thing, not something the caller picks. The state index is the part that really varies, and in the retail test with returns there are two state updates, at 9 and 10. To check both, the test currently calls the helper twice behind an `if (returns)`. That also re-checks the same source-query text a second time, which is redundant and makes the intent harder to read.

My plan is to drop the `source` parameter and hard-code `Server.Commands[0]` for the two source-query checks. I'll replace the single `int state` with `params int[] states` and loop over it, applying the `EndsWith` check to each. I choose `params` over a plain array or a list so that the common single-state callers stay as simple as `AssertLockedByKey("BRILARO_JST_Sell", "selldate", 9)`. The retail test can pass either `new[] { 9, 10 }` or `new[] { 9 }` depending on `returns`. I also looked at keeping the index parameter and adding an overload, but that keeps the dead argument around, and nothing needs a non-zero source.

One edge case is a caller passing no states at all. The loop would then check nothing beyond the source query, and the helper would quietly stop asserting the state update. All current callers pass at least one index, so this is acceptable for a test helper. Still, it's worth remembering that `params` allows an empty call. Another point is that the order of indices doesn't matter, because each one is checked on its own. Out-of-range indices will still fail loudly through the list indexer, the same as before.

The summary comment should say plainly that the source query is the first command. It should also say that the source query and the state updates, now plural, get the `io_id` NULL-to-0 matching check. I need to update the three call sites in this file: the sell test and the return-sell test just drop the leading 0, and the retail test collapses its conditional double call into one call with a conditional array. Nothing outside this file appears to use the helper, since it is private.

This is a pure refactor of test code, so no production behaviour changes. What the tests should still pin down is the same as before. The first command must contain the `DATEDIFF(HOUR,ISNULL(...))>1` aging expression and the `ISNULL(table.io_id,0)` join. Every listed state-update command must end with the `order_key`/`ISNULL([io_id],0)` where clause. For retail returns, both commands 9 and 10 must still be covered.